The ShowHand tests build their cards with bare numbers for the suit (0, 1, 2, 3), passed to the C helper. A reader cannot tell which suit each card is without looking up how Card numbers its suits. If that numbering ever changes, the fixtures quietly come to mean different hands. I want every test deck and hand in this file to name its suits with the suit names Card already defines. Each fixture should stay the same hand it is today, so the tests read clearly and stay correct if suit values move.

Today every fixture in these tests calls C with a raw integer suit and a named rank, such as C(0, Card.NUM_2). The ranks read well because they go through Card.NUM_* constants. The suits do not. The hand table in CheckSetFindsEachHandTypeAndCompareRanksThem, the shared five-card-per-seat deck, and the four-seat deck in the later test all depend on 0 through 3 meaning particular suits. Nothing in this file says which suit each number is.

That is a readability problem and also a brittleness problem. Several of these hands are defined by their suits. The high-card, pair, two-pair, trips, straight and full-house rows must not be flushes, so they spread cards across different suits. The flush row uses one suit five times. The straight-flush and royal rows do the same with other suits. The comment on the shared deck says seat2 gets "a pair of threes from round 2", and that pair depends on two distinct suits. If Card's suit encoding is ever reordered or renumbered, these literals keep compiling but can describe different hands without any warning.

My plan is to swap each literal for the matching named constant and keep one fixed mapping everywhere: 0 becomes Card.SPADE, 1 becomes Card.HEART, 2 becomes Card.CLUB, and 3 becomes Card.DIAMOND. That mapping is one-to-one, so suit equality and inequality within each hand stays the same. Every non-flush row still mixes suits, and every flush-type row still uses a single suit. I will not invent a new helper such as per-suit card builders. C already takes a suit argument and Card already names the suits, so the smallest readable fix is to pass those names. A test-local enum or alias would only add another layer to keep in sync with Card.

One thing I still need to check is how Card defines these constants. If SPADE, HEART, CLUB and DIAMOND are exactly 0 to 3 in that order, nothing changes at runtime and this is purely a readability cleanup. If their numeric values or their relative order differ, any logic that breaks ties by suit could now pick a different winner. A likely case is the choice of which seat opens betting when face-up cards have equal rank. In the shared deck the showing cards are a king, a queen and a three, so opening rank is decided by rank there. The pair of threes on seat2 is made of a club and a diamond, so suit order could only matter if suit ever gets compared there. I will still look at Card's ordering before trusting that the expected events are unchanged.

Nothing else should need editing. The Rule, the script sequences, the chip stacks passed to Table, and the assertions on log events all stay as they are. The loop from Card.SET_HIGH to below Card.SET_COUNT still pairs each row of the hand table with its type. So the rows must stay in ascending hand-type order, and I am keeping that order.

The existing tests are what must pin this down. CheckSetFindsEachHandTypeAndCompareRanksThem should still find exactly the intended hand type for each row and rank the rows in the same order. The table-driven game tests should still produce the same round progression, including reaching "round 2" with the expected follow-up event. If any of these fail after the change, that points to a mismatch between my assumed mapping and Card's real suit values, not to a problem in the game logic.